In the query builder, local variables carry meaningless numbered names like text2, text3 and p1. This makes methods such as the token-replacing text builder hard to follow. Rename them to say what they hold, with no change in behaviour.

In VirtGetText the running text lives in a variable named text2. It starts as Text. If IsContainsConditionCompilation is set, it is replaced by the output of the RIfElseConditionBlockExpression. Then each token's rendered text is substituted into it through ReplaceNotCommented, and it is returned. A second local, text, holds each token's value, so text2 reads as a sibling of it rather than as the accumulated result. I rename it to result. I keep text because it is scoped to the loop and is clear enough there.

The same naming problem recurs elsewhere: text2 and text3 for the union sides, p1 for collection items, child parameters and the "cond" output parameter. Those get leftText, rightText, item, childParameter and condParam. This is purely a rename, so the order of condition resolution and token replacement must not change. Existing tests on generated SQL should pass unchanged. No new test is needed beyond confirming they still pass.